The firmware upgrade window breaks in three ways. With a combined firmware image, any failure escapes the click handler as an unhandled exception. That includes a missing or unreadable file, a failed connection, or no single entry for the connected detector. The user gets a crash dialog instead of a failure in the progress bar.

Closing the window always cancels the close, so it can also block an application exit or a Windows shutdown.

MGC-family detectors miss the set-time step whenever either firmware revision cannot be parsed.

All three should behave sensibly.

In the combined-image branch of the upgrade click handler, the code does the following:
- It opens the file in a using block.
- On the UI thread it calls EstablishConnection and Identify.
- It picks the detector's entry with DfwImage.dfwHelpers.Single on _irWorker.Id.
- It reads ImageSize bytes from StartAddress and builds the upgrade job.

The existing comment already admits that zero or several matches throw InvalidOperationException straight out of the handler. The only catch there rethrows IrCom.IrException, so connection errors escape too. So does a FileNotFoundException from the FileStream constructor, which sits outside the try entirely. In a click handler, all of these end up as an unhandled-exception dialog. The progress bar and buttons are left in whatever state they had.

My fix is a try around the whole using block, catching Exception. It reports the failure the way a background failure is reported: SetProgressFail, resultBar.Value set to 100, the exception message via SetProgressText, then IrBackgroundFinished. After that it returns before StartIrBackground. IrBackgroundFinished probably restores the cursor and button state; I should confirm that calling it without a started worker is harmless.

I considered narrower options. I could use SingleOrDefault with a null check, or catch only InvalidOperationException. Either would leave the file and connection failures crashing the handler. One outer catch covers every way this setup can fail and keeps a single user-visible path. Because the inner catch rethrows IrException, that exception also lands in the outer catch. I leave the inner try/finally and its double reader.Close as they are; closing a BinaryReader twice is harmless.

FormClosingEvent sets e.Cancel = true unconditionally, so this form refuses every close. That is intended for the user pressing the close box, where the instance is hidden and reused. But the same code rejects Application.Exit and a Windows shutdown, which is wrong. The condition should be e.CloseReason == CloseReason.UserClosing. Hide and SaveSettings still run in every case, so settings are saved on exit as well. The other forms share the identical pattern and get the same one-line change, so app-wide exit works consistently.

The connection check parses the current and upgrade revisions with FwVersion.Parse. It returns early if either is null, and it throws IrException when the upgrade would be a downgrade or is already installed. The MGC set-time insertion sits at the very end, after the early return. So an unparsable revision string silently drops the set-time job even though the upgrade still proceeds. Moving the insertion above the null check fixes that; it does not depend on the versions at all. Inserting at index 0 still makes set-time run before the upgrade job. In the refusal cases the job is now inserted before the throw, but the throw probably stops the whole job list anyway. I should check how the caller treats arg.Jobs after an exception.

A test should pin down several things:
- A combined image with no matching Id, or with duplicate Ids, produces a failed progress state with the exception's message. Nothing is started and nothing escapes the handler.
- The same holds for a nonexistent file path.
- FormClosingEventArgs with CloseReason.UserClosing stays cancelled, while ApplicationExitCall and WindowsShutDown do not.
- For an MGC-family client, the first job is IrCmdSetTime even when one revision string fails to parse.